Attachment uploads split files into parts using a chunk size typed directly into the splitting code in several places. Download code elsewhere works out its own chunk sizes separately. The upload part size should be defined once so the pieces cannot drift apart and are easier to change.

The attachment upload loop splits content into filePartCount pieces. It uses 512000 in four places: as the fallback for lastFilePartLength when the remainder is zero, and three times in the Skip/Take calls for each part. Any edit has to touch all four exactly. Otherwise parts could overlap or leave gaps. I'm moving them to Constants.ATTACH_XMIT_BUFFER_SIZE. I'm not reusing FILE_CHUNK_SIZE * 1024, which the download helpers now use, because that value is defined elsewhere and probably describes the server's download chunking rather than upload transmission. That still needs a check.

Whoever computes filePartCount and lastFilePartLength above this loop must use the same constant. Otherwise the last-part length and offsets won't agree, so that code needs a look. A test should split content of exactly one multiple of the size, one byte over, and one byte under. It should then check that the reassembled parts equal the original and that the 1-based part numbers run to filePartCount.